In the license-usage virtual table, every column definition (AA Expiration Date, Email, Quantity, License Id and the rest) tries to mark the column as a title column by passing `SchemaRole.Title` under the `align` argument name. A schema role is not an alignment, so these columns probably never get the title role they are meant to have, and the calls may not even compile against the current `Define` signature. Each column should carry the intended `SchemaRole.Title` role, with its alignment left alone, so the table's schema matches the others that use the same helper.

In its setup code, the table calls `Define<LicenseUsageModelInfo, T>` once per property of the model. Each call gives a column key, a selector lambda and a display caption, then adds `align: SchemaRole.Title` before a description. Every call follows the same pattern, whether the property is a DateTime, string, int, double or bool, so the mistake was probably copied from one call to the next and is not a choice made per column.

The problem is the argument name. `SchemaRole.Title` is a value of the schema role type, but it is being passed to the parameter for column alignment. There are two likely outcomes. If the alignment parameter has its own type, the compiler rejects these calls and the file does not build. If the parameter is loosely typed, the value goes to the wrong setting, so the columns get an odd alignment and none of them gets the title role. Either way, the intended behaviour, which is marking these columns with the title role, does not happen. I believe `Define` already has a `flags` parameter that takes a `SchemaRole`, because no other file needs to change for this fix. I should still confirm this against the helper's signature before I start.

The fix is to change the argument name from `align:` to `flags:` at every call site in this table and leave the value as `SchemaRole.Title`. I considered two other options. One was to change `Define` so that `align` accepts a role. That would spread a local mistake into a helper shared by other virtual tables, and it would merge two separate ideas into one parameter. The other was to drop the argument and pass the role by position. That depends on parameter order and makes the calls harder to read than a named argument. Keeping the named form and fixing the name is the smallest change, and it states the intent exactly.

There are a few points to watch. Because `align` is no longer passed, each column gets whatever default alignment `Define` provides. That is probably what other tables get, but I should check that the numeric columns such as `ServerCoeff` and `Quantity` do not need explicit alignment to display correctly. The first `Define` call for `AAExpirationDate` begins just above the part I am editing, so I need to check that its earlier arguments are consistent with the rest. I also need to make sure I catch every call, including the bool columns such as `IsAAEnabled` and `IsSolveEnabled`, and the last one, `LicenseId`. If I miss one, the build breaks again or one column behaves differently from the others.

Nothing else should need to change. The captions, descriptions, keys and selector lambdas stay the same, as does the order of definitions, so consumers that look up columns by key should be unaffected. It is still worth a quick search for other virtual tables that pass `align: SchemaRole.…`, because the same slip may exist there. Fixing those would be a separate change.

A test should build this table's schema and confirm two things for every defined column. First, its role flags include `SchemaRole.Title`. Second, its alignment equals the helper's default, not a value derived from the role. It should also check that the number of columns and their keys match the properties of `LicenseUsageModelInfo`, so that a future edit to one definition cannot quietly drop the role from a single column.